The VSIP8 expansion (code snippet) interop declarations still describe their text-buffer parameters with the part's own copies of IVsTextLines, IVsTextView and TextSpan. Callers that already hold the Visual Studio SDK's TextManager objects have to convert between two identically shaped but unrelated types, or cannot call these interfaces at all. The snippet client and manager interfaces should accept and return the SDK's TextManager types directly, so they plug into the rest of the SDK-based code without conversion. The COM contract must stay as it is.

Today the expansion interfaces in DevExpress.CodeRush.Interop.VSIP8 type every buffer, view and span parameter as DevExpress.CodeRush.Interop.VSIP.IVsTextLines, IVsTextView or TextSpan. That covers FormatSpan, IsValidType, IsValidKind, PositionCaretForEditing, InvokeInsertionUI, GetExpansionByShortcut, GetFieldSpan, GetSnippetSpan, SetEndSpan and GetEndSpan. These are hand-written twins of types the SDK already ships in Microsoft.VisualStudio.TextManager.Interop. The runtime treats them as distinct types, so an SDK IVsTextView cannot be passed here. A TextSpan from one world cannot be assigned to the other either. The same split shows up in related files: marker client callbacks use the private IVsTextMarker, and the registry and toolbox interfaces use the private OLE.CLSCTX and OLE.IDataObject. Those are being moved to the SDK types in the same sweep.

The fix is to fully qualify each of these parameter types as Microsoft.VisualStudio.TextManager.Interop.*. I write the full names instead of adding a using directive because this file has both namespaces in reach. An unqualified IVsTextLines would be ambiguous, or would quietly bind to the wrong one. The full name also matches the file's existing style, which already spells out every attribute type. Marshalling stays the same: the InAttribute, MarshalAs(Interface), ref and out modifiers, BStr and LPArray settings, SizeParamIndex values and PreserveSig all stay as they are. Only the managed type identity changes, so the vtable layout and the native contract are untouched. That assumes the SDK's TextSpan has the same four int fields in the same order as the private one, which it should. I still want to confirm it before relying on it for the by-value SetEndSpan and the out GetSnippetSpan and GetEndSpan.

I considered the opposite direction, keeping the private types and adding conversion helpers at call sites. I rejected it: it multiplies copying code and leaves two parallel type systems to keep in sync. Replacing the private types everywhere at once is also too large for one step. So interfaces that are only consumed by SDK-facing code move now, and other code keeps its private types for the moment.

That second choice has a knock-on effect. In files that use both, ambiguity becomes a real risk. One host-services file shows the pattern I'll apply: its using directives for the private OLE and VSIP namespaces move inside the namespace block, so the part's own types win name lookup. The one place that genuinely needs the SDK type, the IVsEnumGUID local in GetAllLanguageServiceIds, gets fully qualified. A stray namespace in the clipboard-ops file, DevExpress.SolriNex.Interop.VSIP, is also corrected to DevExpress.CodeRush.Interop.VSIP, and its OLE.IDataObject parameters become the SDK type.

Beyond these files, every implementer of IVsExpansionClient, IVsExpansionSession and the expansion manager must switch its method signatures too, or it will no longer implement the interface. The same goes for every caller passing spans, views or buffers into them. I'll need to go through the rest of the project and fix each compile error. Where a private TextSpan is still produced upstream, I'll have to decide case by case whether to convert or switch that producer as well. The project must reference the SDK's TextManager interop assembly, which it probably already does given the other files.

For tests, the main thing is that the solution builds with no ambiguous-reference errors. A runtime check should pin down the span round-trip. Insert a snippet and call GetSnippetSpan and GetEndSpan. The returned line and column values should match the buffer positions, which would catch any field-order mismatch. Also check that GetExpansionByShortcut still resolves a known shortcut when handed an SDK IVsTextView.